When the gacha animation shows a newly drawn hero, the title that marks the hero as new does not follow the hero's IsNew state from the start. It should stay hidden while IsNew is false and appear once IsNew becomes true. A test should cover this.

In GachaNewHeroAnimView.Bind, base.Bind() runs first, and only after that is _objTitle taken from _TxtTitle.gameObject. The comment there says title visibility follows IsNew. Probably base.Bind pushes the initial IsNew value to a handler that toggles _objTitle. At that point _objTitle is still unset, so the first value is lost or fails, and the title keeps whatever active state the template gave it. The fix is to assign _objTitle before calling base.Bind, so the first push already finds the title object. I will update the comment to say so. Guarding inside the handler would also work, but it would not fix the initial state. Reordering does.

The test builds a GachaNewHeroAnimViewModel and instantiates the GachaNewHeroAnim template from the GachaResult resource. It finds TxtTitle and checks two things. Right after binding, with the default IsNew, the title is inactive. After setting IsNew to true, it is active. This covers both the initial push and later updates.